Jury scoring does not work yet. A single score for one picture in one jury round throws NotImplementedException as soon as anything touches it. So no round can load its saved scores, show start number, picture number or title, add up the total, or write results back. We need one score record per picture and round. It should hold one value per juror, work out the total, tell whether every juror has scored, and save itself. After the final round of a jury group, the picture's award should also be stored with the picture. Without this the jury cannot be run.

Right now every member of WTBWertung throws NotImplementedException: the constructor from a DataRow, Startnr, Bildnummer, Bildtitel, Summe, LoopNr, Werte, hasValidValues, getWertAtPosition, setWert and saveSQL. Only bildid and the auto-property PraemieID are usable. WTBJuryLoop and WTBBild are being filled in alongside. The group is about to call loop.createWertungen() right after loop.save. So the score class has to work before any round can be created or read back.

I'll keep a reference to the loop and to the WTBBild. I get the picture through loop.Jurygroup.getBildByID(bildid), and the display properties pass straight through to it: StartNr, Bildnummer, Titel. PraemieID starts from the picture's stored award so an earlier decision carries over. The juror values live in the WERTE column as one string separated by ";". I split it and fill exactly wtb.JurorZ slots. A missing or unparseable entry becomes 0, and 0 means "no value yet". Because the list always has one slot per current juror, getWertAtPosition and setWert can index it directly. Extra entries beyond the juror count are dropped. One more thing: BILD_ID is cast straight to long. That probably holds for the SQLite reader, but it is worth checking the column type. If getBildByID can return null for an unknown id, the property getters will fail, so that lookup should be checked too.

I compute Summe from the values instead of trusting the SUMME column. That keeps the total right after each setWert, and SUMME is only written out for sorting and queries. hasValidValues is true when no slot is 0, which assumes the scoring scale never uses 0 as a real score; I should check that against the jury's scale. Storing the values as one delimited string fits the existing WERTE column better than a row per juror, and it keeps the load a single row per picture.

saveSQL builds an "insert or replace into WERTE" with JURY_ID, LOOP_ID, BILD_ID, SUMME and the joined values. It uses loop.ID, so the loop must have been saved first to get its LOOP_ID. The group's order of save and then createWertungen covers that. When loop.Jurygroup.isLastLoop(loop) is true, the statement also appends an update of BILDER.PRAEMIE_ID for the picture. That is how the final award gets onto the picture, and it is also why WTBBild needs a PraemieID accessor. The numbers and the semicolon string are concatenated into the SQL; the values are ints and longs, so quoting only matters for the WERTE text, which contains digits and semicolons only.

Tests should cover a few cases. With three jurors, a WERTE of "3;4" should load as 3, 4, 0. That gives Summe 7 and hasValidValues false, and setting the last slot makes it true. A garbage entry should load as 0. saveSQL should contain the joined string and the computed sum. It should add the BILDER update only when the loop is the group's last loop.